The non-blocking send and receive paths decide "would block" by comparing a socket exception's raw error number to the Winsock value 10035. That magic number is opaque and tied to Windows. The check should read clearly and recognise would-block on any platform the runtime supports.

Today both catch blocks in this file test se1.ErrorCode == 10035 to map a SocketException to CommunicationChannelErrorCode.WouldBlock. Everything else maps to Error. The first block has a comment explaining that 10035 is WSAEWOULDBLOCK. ErrorCode carries the native error number, and off Windows that is probably the platform's errno, not 10035. So a would-block there probably falls through to Error, and a routine "try again" would look like a failed channel.

I'll compare SocketErrorCode against SocketError.WouldBlock. The runtime normalises that value across platforms, and it names the intent directly. That is better than adding a per-platform number table or keeping 10035 behind a named constant, which would still be Windows-only. I'll shorten the comment to match. The same pattern sits in a sibling channel class, so I'll fix both in one pass. A test should force a would-block on a non-blocking socket and check that it yields WouldBlock, and that any other failure still yields Error.